Tutorial-progress checks in the city scene compare `TutorialNo` against bare integers, such as 19, after casting the enum to `int`. Readers cannot tell which tutorial step a number means, and the check silently breaks if the step values are ever renumbered. The comparison should state the named tutorial step it depends on.

In SceneCity, the side-button setup decides whether to skip the tutorial. It does this when `(int)TutorialNo > 19`, when the number equals `TD_1stChapter`, or when `mFriendData` is set. The literal 19 carries no meaning, and the other branch of the same condition already uses an enum member. I'm fairly sure 19 is `TD_CityEnd`. Other places with the same city-tutorial threshold, such as CityFieldManager's tap-to-select and SceneHeroSpirit's guide check, are being switched to `TD_CityEnd` the same way. I still need to confirm that `TD_CityEnd` really has the value 19 in `UserData.TutorialData`.

I'll compare the enum values directly rather than casting both sides to int. C# enums support ordered comparison, so the behaviour is identical as long as the member's value is 19. Adding a local constant would only move the magic number somewhere else. The strict "greater than" must stay, so step 19 itself still runs the tutorial. I'll also reword the comment to name the step. A test should pin down that a user at `TD_CityEnd` still sees the tutorial, and that a user one step past it does not.